Each screen test class keeps its own private copies of the same small helpers: reading a form's private field, opening a form for a company, and picking a random company id. The copies add noise and can drift apart. They should live in one shared place that all screen tests use.

In this stock screens test class, Campo<T> reads a non-public instance field from a Form by reflection. The same one-liner is repeated word for word in the MDF-e, collection, assets, asset tables, fleet and TecRoutes test classes. Several of those classes also repeat Abrir<T>, which sets Usuario.IdEmpresa, IdFilial and IdFunc, shows the form and pumps events, or NovaEmpresa. One copy already differs: the maps class takes an object rather than a Form. I want a single static helper class, Telas, in Enterprise.Tests, brought in with using static so the call sites stay unchanged.

For this file I drop the local Campo and add the using static. Sorteio, Add and the dialog-aware Clicar stay here, because Clicar's signature differs from class to class. Telas's Campo should accept object so the maps class still compiles. A local member with the same name would shadow the imported one, so every duplicate must go. The existing screen tests should pass unchanged.